When sorting units by rarity (sort option 10), the list puts the rarest units at the bottom instead of the top. Higher-rarity units should appear first, as the inline note for that option intends, so that players can find their best units quickly.

In UnitCommonAction, each sort mode sets gameSort.value from a field of userUnit. For mode 10, the value is set to userUnit.rare * -1. The comment next to it says the list ends in descending order, and the Japanese note says a larger rarity should rank higher. If the list really is in descending order, negating the rarity turns the rarest unit into the smallest value, so it sinks to the bottom. That is the reverse of what the note asks for. The element mode does negate, but its stated goal is the opposite: a smaller element should come first.

The fix is to drop the negation, so gameSort.value is simply userUnit.rare, and to reword the English comment so it matches. The direction of the sort itself stays as it is, because the other modes, such as totalAdd, rely on it. Ties in rarity keep whatever tie-break the sort already uses. A test should check that under sortForUnit 10 a higher-rarity unit comes before a lower-rarity one.